The project detail form's objectives tab reaches the project objectives table through casts to DatabaseContext and chains of accessor calls. It also has a stray bare `TypedInformationForm;` statement that does not compile. Make it build again, and make it read the same typed table access the other detail forms now use.

Right now `LoadData` calls the base load and then has a lone `TypedInformationForm;` expression statement. C# rejects that, so the file can't build. Then, on a primary load, it casts `ClonedDatabaseConnection()` and `CurrentDocument().GetDatabase()` to `DatabaseContext`. It walks `GetDataMember().GetRecordTable()` on both, copies rows with `SetSourceTable` filtered by `DetailRecordSelectCriteria()`, and registers the clone's table through the same chain. The other detail forms (contacts, stakeholders, goals, strategy) are moving to typed collections like `ContactDates.LoadRecords(...)`. This form should match them, using the `ProjectObjectives` collection on both connections with `LoadRecords`.

I'm deleting the dangling statement rather than turning it into an assignment. The next line already reads `TypedInformationForm.Purpose` directly. The purpose text is still reloaded on every load; the copy, the registration and the record selection stay under `inLoadPrimaryDataOnly`. The copy still has to run before registration, so the registered table holds the filtered rows. `ProjectObjectives` on the connection type probably still needs a check that it exists and that `RegisterRecordTable` accepts it. A test should check that a primary load fills the clone with only the rows matching the detail criteria, and that later loads don't copy them again.